Running "Delete Secondary Contact" with no current contact list ends in an error box, then a success box. When a contact in the list fails mid-run, the error box is also followed by the success box. An empty selection should just finish normally. A real failure should show only the error, so users are not told the deletion succeeded when it did not.

Right now the loop over CurrentContacts runs without checking for null. A missing list throws inside the try, the catch shows ex.Message under resource 1036, and execution then falls through to the final MessageBox with resources 1106 and 462. The same fall-through happens for any exception during the loop, such as a null entry that fails in GetSecondaryContacts. So both problems come from one place: the catch does not end the method. I will guard the foreach with a null check on CurrentContacts, so a missing list means nothing to delete and goes straight to the normal completion message. I will also return from the catch, so an error stops the method before the success box.

The tests should pin down both paths. A list holding one real Contact and a null entry should produce exactly two messages, the second starting with "1036|", and no 1106 message. A null list should produce "462|656" then "462|1106", where 656 is probably the message that comes before the loop.